Finishing a stage and scoring kills in it does not move the player's achievements, neither in the server's saved data nor on the client. Clearing a stage and each kill should advance the matching achievements on both sides, so progress is tracked and claimable as players play.

The existing stage test in this fixture already checks that a clear pays its GCash reward and records "Clear" in the stage completion. I extend that same test rather than write a new one, since the full stage flow, the sent result payload and the server-side details are already set up there. The kills come from what the client sent: summing the first entry of each `HomeKDAStats` row gives the user's kill count. I assert it is above zero so the check cannot pass emptily.

Achievement updates probably arrive after the stage result, so the client side waits with `EngineLoop.RunUntil`. It waits for `ACH0033` to appear and for `ACH0019`'s progress to equal the kill count. The server's stored `UserCharData` should then hold progress 1 for the clear achievement and the kill count for the kill achievement. The server and client handling for these updates lives elsewhere and still needs its own look.